The heartbeat handler in the subscription manager reports the device link as down only on a result that does not match how the command layer now reports a heartbeat with no answer. Heartbeats that time out should mark the connection as lost and raise the disconnected status update.

Right now the heartbeat completion handler logs the result and switches on e.Result. Success, and anything else that falls into the Connected branch, raises a connected update only if _isConnectionAlive was false. The Failed case clears the flag and raises a disconnected update through OnConnectionStatusUpdated on every heartbeat that hits it. The CmdResult names are being unified across the managers. Elsewhere, a device with no answer now shows up as CmdResult.Timeout, next to Success, Error, Busy and CommunicationFailed. I am changing the link-down branch to match on Timeout and rewriting the comment to say so.

I am not folding Error or CommunicationFailed into the down branch. An error reply still means the device answered. Whether CommunicationFailed ought to count as down probably needs a look of its own. The initial-true flag still suppresses the first success event. A test should pin down three things: repeated timeouts each raise Disconnected, a success after a timeout raises Connected once, and the first success raises nothing.